Several local variables in the tournament setup and menu handlers have names that say nothing about what they hold. The count of boss pairings whose two characters are both in the roster is called numVal2VUELVE in one place and numValVue in another. The difficulty and CPU speed click handlers compare the menu text against valor, valor2 and valor3. This makes the code hard to follow and easy to misread when someone later changes the boss-pairing checks or the menu options. The variables should be renamed to describe their contents. Behaviour must stay exactly the same.

In the opcion == 3 branch, the loop walks finalParejas until it reaches a null in column 0. For each row it checks whether listaPersonajes contains both column 0 and column 1. If it does, a counter called numVal2VUELVE goes up. If it does not, ultimoFinalParejas records the index. Afterwards, a count greater than 1 sets respuesta to "OK". Further down, the same validity test fills finalesValidos, this time with a counter named numValVue. That counter then bounds the two generador.Next calls that pick primerFinal and segundoFinal. Both counters mean the same thing: the number of boss pairings that are valid for the current roster. The odd suffixes hide this, and they hide that the two blocks have to agree.

I am giving both the single name numeroParejasValidas. The two declarations sit in separate method-level scopes, so reusing the name does not collide. I also leave numVal alone, because it really is the row index / total rows walked, and the "numVal < 2" message check depends on that meaning. I considered pulling the shared validity test into a helper, since the code clearly repeats it. I am holding off on that because the goal here is only readability. A helper would change structure, and the first loop also tracks ultimoFinalParejas, which the second loop does not.

In difficultyToolStripMenuItem_Click, valor, valor2 and valor3 hold the localized strings for "Defensivo", "Ofensivo" and "Equilibrado". These map to dificultad 1, 2 and 3. In speedToolStripMenuItem_Click, the same pattern holds "Rapido", "Ultra_Rapido" and "Lento" for cpuSpeed 1, 2 and 3. Naming each variable after the lookup key it holds (defensivo, ofensivo, equilibrado, rapido, ultraRapido, lento) makes each comparison read directly against its resulting value. I keep the Spanish naming to match the surrounding identifiers. I keep the ordering and the sequence of independent if statements as they are.

This fits a broader cleanup across the project. Other files are getting the same kind of rename: numerito becomes numeroFinales, in1 becomes numeroBaneados, max becomes filaMenorOrden, linea becomes seccion, and sons becomes situaciones. I keep the naming style consistent with those.

Edge cases are only about getting the rename right. Every read and write of each old name must move together. That includes the post-increment in the first loop, the pre-increment that follows the array index in the second, and both Next calls. A missed occurrence would simply fail to compile, so the compiler catches most slips. The real risk is swapping valor2 and valor3 by accident, which would silently remap the menu items. I will check each comparison against the dificultad or cpuSpeed value it sets. The segundoFinal reroll loop still depends on numeroParejasValidas being at least 2 to terminate, exactly as before. The rename does not touch that.

Testing should pin down that behaviour is unchanged. A test should confirm that a tag list with two or more fully present boss pairings yields "OK", and that one or zero does not. The selected finals should always come from rows where both characters are in listaPersonajes, and the two picks should differ. Clicking each difficulty and speed menu item should set dificultad and cpuSpeed to 1, 2 and 3 in the same order as today, under at least one language setting.